The test suite repeats the same setup for a simulated phone in several test classes: finding the stubs folder, copying the sample phone.json, pointing RECLAIM_PHONE at it, building the adb service, reading the serial and starting the texts helper. Each class does this in its own way. Some hard-code the serial, and one locates stubs with a fixed relative path that breaks if the build output moves. I want a single shared way to set up the sample phone and start the helper, so the tests agree and are easier to maintain.

Right now ConnectAsync in the texts tests builds the phone folder itself. It copies phone.json from a Stubs path that it computes as a fixed "../../../../stubs" from AppContext.BaseDirectory. It sets RECLAIM_PHONE, parses the serial out of the copied phone.json, and calls TextsHelperClient.StartAsync with stubs/adb and reclaim-helper.apk. The photos tests walk up the directory tree looking for a stubs folder. The backup and files tests hard-code "2B161FDH2004RX" as the serial, and the files tests borrow AdbServiceTests.Stubs. So there are four variants of one idea, and the fixed relative path depends on how deep the build output sits.

I'll add one internal static class that the test files pull in with a using static. It holds Stubs, found by walking up from the base directory until it finds stubs/adb. Checking for the adb file and not just a "stubs" directory avoids stopping at some unrelated folder with that name. It also holds Serial, read once from the stub phone.json instead of hard-coded. SamplePhone(phone) creates the folder, copies phone.json, sets RECLAIM_PHONE and returns the AdbService. StartHelper(adb) starts the helper with the shared serial and apk. I'm leaving each test's own data setup where it is: the helper parts copy in ConnectAsync, and the sdcard files in the backup and photos tests. Only the common part moves. SamplePhone calls Directory.CreateDirectory, so it doesn't matter if the caller has already made the folder. ConnectAsync can then return the task directly without async.

One thing I noticed along the way: DeleteWindowGivesTheDefaultSmsAppBack never disposes its client, so I'll make it use await using. The existing tests should keep passing unchanged. What matters is that Stubs resolves the same from any build output directory, and that the serial comes from phone.json and not a constant.